The guild info view's help icons (guild level, trainee count, fund, health and activity) open their text tips with a popup rule member, `PopupRule.Auto`, that no longer matches the renamed popup rule set. Other guild screens and shop entry points are also being moved onto new names. The view has to build and behave as before: each help icon still opens its tooltip at the icon's position, with automatic placement and dismissal. Until it is updated, this file blocks a consistent build of the module.

Each of the five help widgets in this view gets an onClick lambda. The lambda calls `Singleton<TextTipsView>.Instance.openView` with four arguments: a text, `PopupRule.Auto`, and the widget's transform position x and y. The level help takes its text from `SysGuideLimitVo` 193's `rules`. The other four use `LanguageManager.GetWord` keys. The problem is only the popup rule name. The `PopupRule` values are being renamed, and the old `Auto` member no longer lines up with the new naming.

The fix is to point every call at `PopupRule.A_AutoRule`, the renamed form of the automatic rule. The old `Click` and `SHOW` values elsewhere appear to collapse into `B_ManualRule`, so the mapping is probably Auto to A_AutoRule and the manual-style rules to B_ManualRule. I keep the automatic variant here because these tips behaved automatically before, and I don't want to change behaviour. I could add an alias for `Auto` on the enum, but that leaves two names for one rule. It also works against the cleanup the other guild views are already following. So I rename at each call site.

Nothing else in these lambdas changes. The text sources, the `TextTipsView` singleton and the position arguments stay as they are. I still need to search the project for any remaining `PopupRule.Auto`, `Click` or `SHOW` references, in other guild views or elsewhere, because the build fails on any I miss. I should also confirm that `A_AutoRule` keeps the same underlying value as `Auto` if anything serializes or compares the enum numerically. The related renames in the same effort, such as the shop type moving to `SHOPTYPE_CAMP` and `UpdateMathOk` taking `msg.job` without a cast, are separate edits.

A test should open each of the five help tips and check three things. The right text appears. The tip is placed at the icon's world position. It dismisses under the automatic rule, the same way it did before the rename.